When the handler grants permissions directly, permission-level lookups that failed on an earlier row carry over and affect later rows. Each row's permission levels should be resolved on their own, so that a level missing once does not distort results for the rows that follow.

The handler keeps lazily created miss caches, MissPermissionLevelInfos and a group equivalent, that collect ids which could not be resolved. Nothing in this class clears them, so they grow for the life of the handler instance. On the DirectlyGrantType branch, each context's GrantPermissionLevelInfo is resolved through GetGrantSiteRoleDefinition. That probably records misses in MissPermissionLevelInfos, so misses from earlier rows or webs are still there when the next row runs. The tidiest fix is to clear the permission level miss cache at the start of that branch, before GetGrantSiteRoleDefinition, so each row starts empty. I leave the group cache alone because group misses are a separate matter.

I also reword the field comment so it says the level cache is cleared per row and the group cache is not. Clear() goes through the property, so I need to check that the property creates the dictionary lazily and never returns null. Whatever reads MissPermissionLevelInfos after processing should probably be checked too, because it will now only see the last row's misses. A test should run two directly-granted rows where the first has an unresolvable level. It should assert that the second row's role definitions resolve correctly and that the cache holds only the second row's misses.